The change-detection thresholds in the UI are scattered as bare float literals. Spectral range setters use 0.0001 for Center, Start and Stop and 0.000001 for Range. Other view models use 0.001, 1 and 0.1. Nothing says what each number means or which ones are meant to match, so one is easy to change by accident. Each tolerance should be defined once and named for what it guards, with behaviour staying as it is.

Right now the spectral range setters compare the incoming value with spectralRangeModel and forward it only when the absolute difference is greater than a literal. Center, Start and Stop share 0.0001f, and Range uses 0.000001f, which is a hundred times smaller. Other view models do the same with their own literals. TLaserSet uses 0.001f. The delay signal and delay reference use 1. The customer adjustments and transmission adjustment use 0.001f. The external-in limits use 0.1f. Each of these repeats its number in both the setter and the matching Has...Changed check, so the two can drift apart. I want one named constant per domain in a shared Constants class and every comparison pointing at it. That is better than a local field per class, because the same threshold is reused across setters and files.

The values have to carry over exactly, with Range kept separate from the wavelength tolerance. I also keep the constants as floats so the comparisons do not change type. The comparison operators stay as they are: strict greater-than in the spectral setters, less-than for early returns, greater-or-equal for change checks. The unshown files that still use literals probably need the same treatment. A test should pin the edges: a Center change of 0.00005 is ignored while 0.001 is applied, a Range change of 0.00001 is applied, and values just above and below each threshold behave as before.